Changing a Tozie list's Guid writes the new value into each existing detail row's AsGuid. It should update the detail rows' MasterGuid, the same link that rows added later receive. Separately, when an automatic save transaction has begun and the repository save then throws, that transaction is never ended. A failed save should still end the transaction it started.

The Guid setter loops over _detList and assigns the new value to tick.AsGuid. The doc comment admits that rows added later get MasterGuid instead, so existing and new rows end up linked to the master through different fields. AsGuid probably belongs to the detail row itself, in which case overwriting it corrupts the detail rather than re-linking it. I'll assign MasterGuid in the loop and fix the comment to match. The null/empty guard on _detList stays as it is. A test should change Guid on a list that already has details and assert each detail's MasterGuid equals the new value while its AsGuid is untouched.

In the save path, transactionHasBeenCreated is only set after TozieList.SaveAsync returns. If Begin succeeds but the save throws, the flag is still false, so the auto-created transaction is probably never ended. I'll set the flag immediately after the Begin call returns, before the save. If Begin itself throws, the flag stays false and nothing is ended. A test should make the save throw under autoTran and confirm the transaction is ended. I still need to check how the catch and cleanup code use the flag, since it is set even when autoTran is false.